The FTP directory-listing and path helpers are very hard to read and review. They call list, path and text-buffer operations through short names like w(), U(), Dx(), DJ(), Y(), H() and yR(). The same short name can mean different things on different types: w() is a count on one and an existence check on another. Any change to the LIST, MLSD, MLST or NLST output is therefore risky. The same names appear in other parts of the codebase. I want these call sites to use names that say what each operation does, with no change to behaviour or output.

Today this file builds FTP listings (MLST, MLSD, NLST, LIST) from both local directories and a remote info list. It also resolves and normalises paths, sets modification times and picks unique file names. It does all of this through three helper types whose members have opaque names. ObjectList exposes w() for its count and U(i) for element access. FilePath exposes w() for existence, Dx() for is-file, DJ() for is-directory, Y() for last write time in milliseconds, v for size, H() for the file name, H(long) for setting the write time, DY() for listing children and Dw() for the full path. TextBuffer2 exposes yR() to append and r() to get the result.

The real problem is overloading of meaning. In GetMaxWidth, w() is a loop bound. In the existence checks before filtering, w() means the path exists. H() returns a name in the MLSD loop, while H(long) in SetModifiedTime changes file state. A reader has to trace the receiver type at every call to know what a line does. That is how a wrong branch, such as treating a directory as a file in MLST, could slip through review.

I will rename these members on the helper types themselves: GetCount and Get on ObjectList, and PathExists, IsFile, IsExistingDirectory, LastWriteMillis, SizeInBytes, FileName, TrySetLastWriteTime, ListFilePaths and FullPathOrGiven on FilePath. TextBuffer2 gets AppendText and GetString. Then I update every caller. I could add descriptive wrappers and leave the old names in place, but that keeps two vocabularies for the same operation and invites new code to use the short ones. Because the short names are ambiguous across types, the mapping has to follow the receiver type, not the text. ObjectList.w() becomes GetCount, but FilePath.w() becomes PathExists. The setter overload w(int) on ObjectList also needs its own name; elsewhere it becomes Resize, and r(value, index) becomes Set. TextBuffer2's y property becomes Length.

This is a rename only, so I will not touch control flow. The `dir.IsFile() && !command.Equals("MLST")` rejection stays exactly as it is. So do the filter checks through WildcardMatcher.Matches, the `SystemUtils.GetUnixTimeMillis() - LastWriteMillis() < usTime` choice between the two date formats, and the 0L size shown for directories in LIST. I am leaving several calls on other types alone here: StringHelper.kD, DO and wC, PgpException.w, and TextBuffer's P and H. They are still unclear, but they belong to types outside this pass, so I will not rename them halfway.

Other files use the same helpers and need the same mapping. These include the session code that walks attachments and errors, the SFTP path and attribute helpers, the message-id buffer writer and the certificate loop. Further files probably do as well. The compiler will catch any old name I miss once the members are renamed. It will not catch a call bound to the wrong new name with a matching signature, though. An example is an is-file check versus an is-directory check, both returning bool and used in a boolean context, so I need to check each call by receiver type.

Tests should lock in the output text, since that is what clients see. That means exact MLST, MLSD, NLST and LIST text for a directory holding a file and a subdirectory, including the size and modify fields and the wildcard filter. They should also cover the "does not exist" and "is a file, not a directory" errors with code 303, and the SetModifiedTime error for a missing file. Path normalisation should keep leading and trailing slashes as it does now. The unique-name helper should still increment the index until no path exists.